Child elements assigned through property setters are serialised under the wrong tag. DEBOUNCE_TIME_RANGE, ACTIVE_CONDITION, SEND_CONDITION and MANUFACTURER_EXTENSION children are currently written with underscores. The FIBEX schema expects hyphenated names such as DEBOUNCE-TIME-RANGE. The output therefore fails to match the schema and probably cannot be read back. Each child should serialise under its correct hyphenated element name.

Each setter here stamps the assigned child with a name via SetElementName before storing it by reference. The string passed is the C# property name, with underscores. The comment on DEBOUNCE_TIME_RANGE even says the child should be written as DEBOUNCE-TIME-RANGE, so the literal contradicts the intent. The root cause is simply that identifiers cannot contain hyphens and the name strings are the same as the identifiers. The fix is to pass the hyphenated XML names: DEBOUNCE-TIME-RANGE, ACTIVE-CONDITION, SEND-CONDITION and MANUFACTURER-EXTENSION.

I could instead translate underscores to hyphens inside SetElementName. That would hide the mapping and would probably misbehave for any name that legitimately contains an underscore, so explicit literals are clearer. The same fix is needed in the sibling classes. Some of those pass a namespace-qualified string. I will normalise them to the bare hyphenated name to match the rest, but whether SetElementName supplies the namespace itself still needs a look. The null paths stay as they are: the optional setters clear the field without renaming, and DEBOUNCE_TIME_RANGE throws through Throw_IfPropertyIsNull. A test should assign each child, serialise the parent, and assert the hyphenated tag name. It should also check that a child taken from another parent is renamed correctly.